The character-selection handlers in RonnieController call ToString() on gameManager.characterSelected, which already holds a string ("Boy" or "Female"), before storing it in the player dictionary. The redundant conversion adds noise. This is part of a broader tidy-up of how player-detail code reads and writes values. Behaviour should stay exactly the same.

In both selection handlers, gameManager.characterSelected is assigned a string literal, "Boy" or "Female". The very next line writes it into playerDetailsDict["SelectedCharacter"] with .ToString(). Calling ToString() on a string returns the same value, so the call does nothing and only suggests, misleadingly, that the field has some other type. I'll store characterSelected directly. The dictionary value is the same string, so serialization and Start's comparison against "Boy" come out unchanged.

The ordering still matters: the comment says the entry must be set before saving because the save serializes the whole dictionary. The dictionary write therefore stays ahead of UpdateSelectedCharacterInDict, and I'm not moving or merging it into that helper. The other managers get similar readability edits, such as inlining Json.Serialize and renaming temporaries, though renaming PlayerLoseUIManager's public obj field to pauseUIManager can drop the reference Unity serialized under the old name. A test should check that picking either character still stores "Boy" or "Female" under SelectedCharacter and that the saved JSON is unchanged.